The game-over screen carries dead code that makes it harder to read. It computes a screen-centre vector that is never used and an unused Draw-time position. It also polls the keyboard twice per frame, once for Enter and once for Escape, through two separate state variables. Clean this up so the screen behaves exactly as before: Enter returns to the main menu and Escape exits the game.

In LoadContent, ScreemCenter is built from the ScissorRectangle size but never read. The message position comes from MeasureString centred on the fixed point (400, 300), so the vector can go with no effect. Draw likewise declares position = (0, 0) and never uses it, because the background is drawn into r_source. Update calls Keyboard.GetState() twice, into curKeyboardState and curKeyboardState1, and checks Enter on the first and Escape on the second. One snapshot serves both checks and keeps them consistent within a frame. Because Enter is tested first and only calls SceneManager.Back("MainMenu"), both keys held together still behave as before: back to the menu, then exit.

I considered making ScreemCenter the real centring source in place of the hard-coded 400/300. That would change where the text appears whenever the scissor rectangle differs, so I leave the layout alone. This is a cleanup, not a redesign. The win screen probably has the same three leftovers and should get the same treatment. A test only needs to confirm that Enter still leads to MainMenu and Escape still exits.